The boss and enemy behaviour scripts no longer compile. The Death boss declares many methods with `override`, including its timed coroutines, `AttackUpdate`, `IsInCameraView`, `Below30`, `Summon`, `SpawnFood` and both `TimedInstantiate` overloads. The same is true of the Garden Witch, Flame King, Gary and Gnome scripts. The compiler finds no matching overridable member in `EnemyBehaviour`, so it rejects them. Until the scripts build, none of these enemies can run. Each boss should keep its current gameplay: fades, screams, summons, the below-30 check and the decoy visibility rule. Subclasses should still be able to specialise these methods.

Right now `DeathBossBehaviour` extends `EnemyBehaviour` and marks a long run of its members `public override`. The list covers `TimedEffect`, `TimedDestroy`, `TimedInstantiate()`, `IsInCameraView`, `TimedShoutEffect`, `AttackUpdate`, `TimedReturnControl`, `EyesAttack`, `Summon`, `Below30`, `SpawnFood` and `TimedInstantiate(Vector3)`. An `override` only compiles when the base class has a virtual, abstract or override member with the same signature. The compiler rejects these, so `EnemyBehaviour` probably does not declare them in an overridable form. That matches their content: they drive the Death boss's own cage, scream and food drop, with its own transforms and prefabs. Nothing about them looks like a generic enemy contract. The same pattern appears in the Garden Witch (`ManBoobsHit`, `MeleeAttack`, `FindPlaces`…), the Flame King (`IsInBlazingArea`, `KnockBackHit`, `Rain`…), Gary and Gnome.

There are two obvious ways out. The first is to add virtual stubs for all of these to `EnemyBehaviour` so the overrides become legal. That would load the shared base class with boss-specific hooks like `Rain`, `Summon`, `SpawnFood` and `ManBoobsHit`, and most enemies would never use them. It would also force me to guess a sensible default body for each one. The second is to drop the modifier entirely. That compiles too, but then a later boss variant could not specialise, say, `AttackUpdate` on the Death boss. I am going with `public virtual` on each of these declarations. Each boss then introduces its own overridable member, the bodies stay exactly as they are, and subclasses can still override. The new `DropSystemScript` already follows the same `public virtual` style for `Awake`, `Start` and its coroutine.

One edge case is hiding. If `EnemyBehaviour` turns out to declare a non-virtual member with one of these exact signatures, `virtual` in the derived class hides it with a warning instead of failing. I still need to check that for each name before settling. `IsInCameraView`, `AttackUpdate` and `Below30` are the likeliest shared names. Related to that is dispatch. Any base-class code that calls, say, `AttackUpdate()` through an `EnemyBehaviour` reference would reach the base version, not the boss's. Right now the build fails, so nothing dispatches that way yet. But I should look at the callers to confirm the boss's own update loop calls these directly.

Overloads need care on the Death boss. Both `TimedInstantiate()` and `TimedInstantiate(Vector3 dropPosition)` get the same treatment. `SpawnFood` still starts the Vector3 overload through `StartCoroutine`, and the overload is resolved by argument, so nothing changes there. The Flame King uses the `override public` word order. It becomes `virtual public`, which is legal and needs no reordering.

The other files in the set need the identical edit, or the assembly still will not build. That means Garden Witch, Flame King, Gary, Gnome and probably further enemy scripts with the same leftover `override`s. I should search the project for every `override` in `EnemyBehaviour` subclasses and check each against what the base actually declares. Real overrides such as `CalculateNextActionFromDistance`, which calls `base.`, must stay as they are.

For verification, the first check is a clean compile with no "no suitable method found to override" errors. I also want no new hiding warnings. Behaviourally, a test should confirm these points:
- `IsInCameraView` on the Death and Flame King bosses returns true while a decoy is active.
- `Below30` is true at 29% life, not at exactly 30%, as the Garden Witch comment describes.
- `Summon` produces five skeletons.
- `SpawnFood` still starts its delayed food coroutine.
None of these bodies change, so the results should match the intended behaviour.